The RZ extend panels for the TA8028G and KXRSL9838B chips have a txt export and import of their configuration, but nothing in the tests checks it. Users depend on exporting a panel's settings to a file and loading it back later, so a broken round trip or a silently accepted bad file would corrupt module settings unnoticed. I want coverage that a saved value comes back on load and that a file with an unparsable value is rejected.

Both panels derive from UC_ChipExtendBase and take a ScanBoardProperty through ScanBdProp. Saving goes through a non-public instance method, SaveConfigToFile, which takes a path. Loading goes through a public LoadConfigFromFile that returns a bool. I'll drive both methods by reflection on the concrete panel type, because each panel has its own implementation. The panel probably reads the chip properties only once it is hosted and shown, so I'll put it in a Form, call Show, and pump Application.DoEvents before calling anything. The ChipPropey comes from GetChipPropeyByChipType, built from the chip code, which is 573 for TA8028G and 577 for KXRSL9838B. One Theory over the two types keeps the shared test in one place.

For the round trip I need a value that is visible after loading. I set SerialDotsNumPerColor to 3 and save. Then I reset it to 1, load, and expect success with 3 restored, which proves the value really came from the file. For the failure case I overwrite the file with a key whose value does not parse, "T1H: x", and expect the load to return false. The temp file comes from GetTempFileName and is deleted afterwards. The other test files need longer pumping waits, and one needs to wait for the equipment table to fill, so that slow machines don't make them flaky.